The CAN channel strip control is hard to maintain. Its helpers are full of meaningless names like num1, val2 and ptr3, redundant temporaries, needless casts and checked/unchecked wrappers, and a roundabout negation trick for the channel row position. This makes the layout, frequency list, byte counting and click hit-testing logic hard to review or extend. I want the same code rewritten so it reads plainly, with descriptive names and direct expressions, and with exactly the same behaviour: same combo box entries, label text, positions, byte counts and selection results.

The class builds a per-channel strip. A frequency combo box lists every canbus_freq value. There is a "CH" label and a Location derived from the channel number, and a picture box split into eight byte cells. It also has unsafe helpers that walk two 16-byte slots in can_ch to count items, sum bytes and hit-test a click. All of it works. The trouble is that nearly every local is named num1, num2, val1 or str4. Each value is copied into a temporary before use, and loop bounds are written as (uint)num1 < unchecked((uint)8). Nothing here is a functional bug. The cost is that every reader has to decode each method before touching it.

The biggest readability trap is the ch setter. Today it computes num1 as the wrapped unsigned form of -ch, or 0 when ch is zero, and adds it back as an int. That is just Height * ch - ch, because the zero case gives the same result. I write that expression directly and keep the existing comment with its worked example: Height 90 and ch 2 give Y 178. The label becomes "CH" plus value, which matches the old concatenation.

In the frequency loop, the test (int)fval != 0 picks out the enum member that shows "Trigger from internal capture". Naming it as canbus_freq.SampleRate says what it means. That is only equivalent if SampleRate's underlying value is 0, so I need to check the enum before relying on it. The other branches just inline the string literals and the uint conversion. raise_update_selection becomes a null-conditional Invoke with sender and e parameter names, which is the standard pattern and behaves the same.

For the loops, I keep the do/while shape rather than switching to for loops or LINQ. That keeps the slot-walking code close to its current structure and easier to compare. The counters only ever hold small non-negative values, so dropping the uint casts on comparisons changes nothing. Removing checked on slot_offset and start_cell is also harmless, since they never get near overflow. In items_added, I stop pretending the pointer is a candat_ch_tmp_v2 and walk a byte pointer starting at offset 8, stepping 16 each time. The comment about a zero int marking an empty slot still applies. what_message_selected reads the data-type short at slot_base + 12, which is the same address as the old num3 + can_ch + 12. I compute item_left once and compare x against item_left plus Width * item_bytes. The old code went through a float copy of the byte count, but a small uint converts to float exactly, so the boundaries do not move.

The edge cases I want to confirm are these. Channel 0 must still land at Y 0. An empty first slot must still be skipped without advancing start_cell. A click exactly at an item's right edge must still fall through to the next item, or to -1. get_bytes_used must keep summing both slots, including empty ones, exactly as before. Only this file changes, and no public signature changes apart from parameter names on a protected method. Callers passing arguments positionally are unaffected, but I should confirm none use named arguments.

A test should pin down the behaviour the rewrite must preserve. It should check the combo box item text for RTR, the zero or SampleRate entry and a numeric frequency. It should check ch_lab.Text and Location for ch 0 and ch 2 at Height 90. It should cover items_added and get_bytes_used for zero, one and two populated slots. It should check what_message_selected at a cell's left edge, just inside its right edge, and exactly at the right edge.